When a blender work order is queued with state MixerComplete, the batch-state change handling never runs for it, so the downstream schedule and open mill probably do not pick up that batch. A newly queued order should be handled like one that reaches MixerComplete later.

Right now the order is built with WorkOrderBatchStateEnum already set to MixerComplete inside the object initializer. Only after that is wo_WorkOrderBatchStateEnumValueChange attached and the order added to listBlenderWorkOrders. The state is assigned while nothing is subscribed, so the change event is never raised for the first state. Whatever the handler does on MixerComplete, probably scheduling the batch for the blender or open mill, is skipped for every new order.

I'll leave WaitProduction and the other fields in the initializer. I'll subscribe the handler and add the order to listBlenderWorkOrders first, then set MixerComplete. That way the event fires, and the handler already finds the order in the list if it looks there. I'm assuming the setter raises the event only when the value changes and that the default is not MixerComplete; I still need to check that. Tests should check that BlenderScheduleWorkOrders holds each finished batch in order, and that open mill 2 receives the next batch of the same order.